The session token verifier holds the parsed header and payload roots in one-letter locals, `h` and `c`. These are then passed to every `Text` and `Number` call across a fairly long method. When reviewing the method, it is easy to lose track of which document a given field is read from, and a mix-up between the header and the claims would be hard to spot. Please give these locals descriptive names so each field read clearly shows which document it comes from. The method's behaviour and results must stay exactly the same.

Today `TryVerify`, or whatever the enclosing method is called, parses the header and payload into two `JsonDocument`s with `MaxDepth` limits of 8 and 16. It then takes each `RootElement` into locals named `h` and `c`. It checks that both roots are objects and reads `alg`, `typ` and `kid` from `h`. Later it reads `iat`, `exp`, `jti`, `mid_hash`, `sub`, `tool` and `aud` from `c`. These reads are spread across the method, some close to forty lines after the locals are declared. At that distance a single letter says little. Whether `c` means claims, content or something else has to be looked up each time. A header field read against the wrong root would look just as plausible as a correct one.

I'll rename `h` to `headerRoot` and `c` to `claimsRoot`. These names follow the documents they come from (`headerDoc`, `payloadDoc`) and the `SessionTokenClaims` object the method fills at the end. I prefer `claimsRoot` to `payloadRoot` because the values read from it are claims and end up in the claims object. I won't inline `headerDoc.RootElement` at each call site. That would lengthen every condition in the `alg`/`typ`/`kid` check. It would also repeat a property access that the current locals exist to avoid. This is the same kind of tidy-up being made in nearby files, where locals such as `hold`, `later` and `macStart` become `sequenceMutex`, `allowed` and `trailingMarkerStart`. So the style stays consistent across the codebase.

This is a rename and nothing more. No condition, comparison, string constant, depth limit or field name changes. The `checked` cast on `sub`, the `ToUpperInvariant` on `mid_hash` and the surrounding `catch` keep their current form. I need to make sure every use is updated, including the `aud` read in the `SessionTokenClaims` initializer, which is easy to miss since it is far from the others. The compiler will flag any leftover `h` or `c`. I also need to confirm that no other local or parameter in the method is already named `headerRoot` or `claimsRoot`, so the new names don't collide.

Since behaviour is meant to be identical, the existing tests for this verifier should pass unchanged. If coverage is thin, a useful check is that a well-formed token still yields the same `UserId`, `Tool`, `SessionId` and `Audience`. A token whose header `typ` differs from `expectedType` should still be refused. A header or payload that is not a JSON object should still return false. Those cases exercise reads from both roots, so they would catch a header/claims mix-up introduced while renaming.